Calls that fetch data through the session's shared connection spell out the full connection type, System.Data.OleDb.OleDbConnection, each time they cast session("cnGlobal"). This repeats across the time-and-expense cap lookups in mdlTimeExpense and many pages. The long names make the lines hard to read, and the style differs from places that already use OLE DB types by their short names. I want these casts written with the short type name across the codebase, so the data-access calls read consistently. Nothing about the queries or their results should change.

In mdlTimeExpense, each tier of the hours-cap lookup builds a SQL string ending in "HAVING (Sum(Units) > 0);". It then calls gf_GetDataTable, casting session("cnGlobal") with CType to the fully qualified System.Data.OleDb.OleDbConnection. A Nothing result or a DBNull "Hours" value means no cap at that tier, and the next tier is tried. The same fully qualified cast recurs in other pages too: ActivityCodesBatchChange, Reviewer, br, Client_Edit and probably more. ActivityCodesBatchChange already writes OleDbDataAdapter and OleDbCommandBuilder unqualified, so the qualified cast is just noise. I am changing the type name only. The cast target, the argument order and the paging and flag values passed to gf_GetDataTable stay the same.

The short name only resolves if System.Data.OleDb is in scope. That means an Imports System.Data.OleDb at the top of mdlTimeExpense or a project-level import. I still need to confirm one of these exists for this module and for every other file I touch. If neither does, I add the file-level Imports rather than leaving the qualified form. I could instead add one helper that returns the typed session connection. That would also cut the repetition, but it adds a new function and reaches into every caller's structure. That is more than a naming cleanup should do, so I am keeping the CType cast in place. The lowercase session in this module against Session elsewhere does not matter, because VB is case-insensitive.

The main risk is ambiguity. If some other imported namespace also exposes a type called OleDbConnection, the short name fails to compile or, worse, binds to the wrong type. So I need to check the imports of each changed file. The check is mostly that the project builds. After that, a regression run of the cap lookups should return the same Hours values, with the same fall-through to the next tier when a result is Nothing. Grid paging in Reviewer and br, and the settings read in Client_Edit, should also behave as before.